The ranking screen asks the server for the Zen and Gold leaderboards using the bare numbers 2 and 1. A reader cannot tell which currency each request means without the comment, and the values can drift from the money-type enum. The requests should name the currency they ask for, with no change in behaviour.

When a ranking tab is clicked, UpDownRanking sends a getRanking request whose moneyType is a literal: 2 for the Zen tab and 1 for the Gold tab. Only a comment links the numbers to the currencies. The codebase already has a TypeMoney enum with Zen and Gold members, so I'll cast those to int inside the JSONData constructor. That keeps the wire payload an integer while the meaning shows in the code. This fits the same cleanup elsewhere, for example the TaiXiu board code moving from 10 to a GameCode cast.

The one thing to check is that TypeMoney.Zen really equals 2 and TypeMoney.Gold equals 1. If either differs, the server would get the wrong money type and the tabs would show swapped or empty leaderboards. I'll verify the enum values before relying on them. The flow stays as it is: the empty-array cache placed before the reply arrives, and the loading popup. A test should record the outgoing request for each tab and confirm moneyType is still 2 for Zen and 1 for Gold.